The conversion helpers between the full class list and the point subset currently show up as extension methods on every Int16 and on both enums, which clutters completion and makes any short look convertible to a class. They should become plain static helpers that callers invoke explicitly on the helper class, and the helper class should no longer be restricted to a static class.

Today GipsObjekttyp is a static class, and three of its converters are extension methods: ToPointConfigObjekttyp on Gips7Classes, ToGips7Classes on EPointConfigObjekttyp, and ToGips7Classes on Int16. The Int16 one is the worst offender, because every short anywhere that imports the namespace offers ToGips7Classes even when it has nothing to do with class numbers. I drop the `this` modifier from all three so they become ordinary static methods, and I remove `static` from the class. C# only allows extension methods inside a static class, so this class could not be made non-static while they stayed extensions. The mapping logic itself stays the same: the switch statements, the null returns for unlisted or out-of-range values, and the try block in the Int16 overload.

Any caller written as value.ToGips7Classes() or objekttyp.ToPointConfigObjekttyp() stops compiling. Those call sites probably exist in the project and each one needs a look and a rewrite to GipsObjekttyp.ToGips7Classes(value). One edge case to check is that the two ToGips7Classes overloads now compete on plain arguments. A literal 0 converts implicitly to the enum and also fits Int16, so a call with a constant may resolve differently than expected or be ambiguous. Callers should pass a typed variable or cast. Dropping `static` also gives the class a public default constructor. That is harmless but worth knowing. A test should pin down that 5 still gives RohrDO, 1000 gives null, and that point round-trips through both enums by member name still work.